Several methods in the Mickey game controller use generic local names: componentsInChildren, text, gameObject, array. These names say nothing about what the variables hold. That makes the face-animation setup, the finger-tap dialog choice and the light toggle harder to read and review than they need to be. gameObject also shadows the component's own gameObject property, which invites mistakes. I want these locals renamed to describe their contents, in line with the similar cleanups going on in other scripts. Behaviour must stay exactly the same: same clips, layers, mixing transforms, sounds and light toggling.

The controller has a few methods whose locals carry generic names. SetLayerForFaceAnimations gathers every Transform under faceRootBone into componentsInChildren. It filters out the root itself and any bone whose name contains "ear", then adds each remaining bone as a mixing transform on the face clips. A later method builds a string called text, either "Minnie@" or "Mickey@" plus the name. It loads that asset into a local called gameObject, then repeats the same bone filtering against headRootTransform. The finger-tap handler keeps its dialog clips in array, and ToggleLightStatus keeps the active lights in array too.

None of this is broken. The trouble is readability. "componentsInChildren" reads like the API call rather than the set of face bones it ends up holding. "text" hides that the string is an asset key. The local "gameObject" shadows the MonoBehaviour's own gameObject property, so inside that method any use of gameObject means the loaded asset, not this component's object. That is an easy trap for the next person who edits the method.

I am going with plain renames: faceBones and headBones for the filtered transform arrays, assetName for the key, animationAsset for the loaded object, tapDialogs for the clip array and lights for the light array. I considered pulling the duplicated bone-filtering and AnimationState setup into a shared helper, since both methods do the same filter and the same weight, enabled, wrapMode and mixing setup. But that changes structure, and the comments already tie the two together. Keeping this to renames means a reviewer can check it line by line with no chance of changing behaviour. Extracting a helper can be a separate step.

There are edge cases to keep intact. The null check on the loaded asset must still return early and log the same "Missing animation asset" message with the key. The kitchen override still applies only when the scene is MMCHKitchen and kitchenOverrideFingerTapDialogs has at least one clip. ToggleLightStatus still touches only point lights and still plays one on/off line per light. The clip is still added under the bare name rather than the asset key. I need to make sure every reference inside each method is renamed, especially the loop bodies and the ternary in ToggleLightStatus. A missed reference to the old "gameObject" name would still compile, silently pointing at the component's own object, so that one needs particular care.

The other scripts in this cleanup follow the same pattern: t becomes seasonIndex, m1 becomes micButton, c becomes trimmedClip, and so on. Nothing outside this file depends on the renamed names because they are all locals. The public signature of SetLayerForFaceAnimations and its parameters stay as they are.

For verification, the file has to compile, and face clips must behave as before. A test should confirm that after SetLayerForFaceAnimations runs, each face state has weight 1, is disabled, uses WrapMode.Once, and has mixing transforms for every face bone except the root and the "ear" bones. It should also check that a missing asset logs the message and adds nothing, that the kitchen scene with an empty override falls back to the default dialogs, and that toggling lights flips only point lights.